In the pig care scene, the wound counter is static, so it survives scene reloads. If a player treats a couple of wounds, leaves, and comes back, the leftover count throws off when the finish step fires. Also, the paste tube does not move onto the wound it is applied to. Each visit should start counting from zero, and the tube should land on the right wound.

In injury_colliderPig, past_counter is a static int with an initializer of 0. That initializer runs once per process, not once per scene load, and Start is empty. A visit that ends after some wounds are treated therefore leaves the counter partway up. On the next visit the finish logic probably fires before all four wounds are done. I'm resetting past_counter to 0 in Start. An instance field would not work, because the counter has to be shared across every wound instance. So the value stays static, and Start returning it to 0 on each scene load is the smallest fix. Because several instances run Start, the reset happens more than once. That is harmless, since all of them run before any collision. The same pattern is in injury_collider, picker_collider and picker_colliderPig, so those get the same reset.

The second bug is in the collision handler. It sets the tube's child 1 world position from the wound child's localPosition, which mixes coordinate spaces and puts the tube in the wrong place. It should use transform.position.

Tests should check two things. First, after touching a wound, the paste animation sits at that wound's spot. Second, treating two items, reloading, and then treating four ends with the last clones off scene.